Several screens built by this scene setup have paging arrows that do nothing. In the unit info panel, the six-slot item inventory has up and down arrows that never change the page. The equip screen's inventory has prev and next arrows that do not move through the slots. The exam unit choice page has Up and Down buttons that are not hooked up either. Players with more items or units than fit on one page cannot reach the rest. Each arrow should call the paging method on its own manager. The exam arrows should start hidden, so they only appear when there is another page.

The scene description here is a flat list of lines. Each line names an object path and the components and fields it should carry. A leading "-" seems to mark an object as inactive, as with the Confirm, SkillEquip and Notice pages. The unit info block sets up Unit_invenMan as an InventoryManager with six ItemSlot children. The equip block wires ok, cancel and close through UIButtonMessage with a target and functionName. The exam block does the same for its try, talisman and paragon buttons. No line ever gives the arrow objects under these managers a UIButtonMessage, so clicking them reaches nothing. That is why paging is dead, even though the managers probably already have the handlers: pageUP and pageDown on InventoryManager, SlotPrev and SlotNext on the equip Inventory, and OnUp and OnDown on ExamUnitManger. I still need to check that these names match the methods exactly, case included, since "pageUP" is unusual and SendMessage-style dispatch fails silently.

I could copy the existing foreach pattern and build the "UIButtonMessage.target=…; UIButtonMessage.functionName=…" text inline each time. But there are six new buttons across three screens, plus two more in the other scene file. A small Button(path, target, function) helper that returns the line keeps each wiring to one readable call. It can also be prefixed with "-" when the button must start inactive. I am leaving the existing loops alone and not rewriting them to use the helper.

The exam arrows need care. They should not show on a single page of units, so both UpButton and DownButton go in inactive. The code that rebuilds the list is expected to turn on Up when there is a page to go to, and I will note that beside the line. I should check that ExamUnitManger really toggles both buttons. If it does not, Down would stay hidden forever. The unit info and equip arrows stay active as before, and their managers handle the page bounds. Other scene code builds another InventoryManager under pack2, and it needs the same pageUP and pageDown wiring so the two unit panels behave alike.

A test over the generated lines should check each arrow. Its UIButtonMessage target should be its own manager's path, not the arrow itself, and its functionName should be exact. Only the two exam arrows should carry the inactive prefix. It should also confirm that the button lines for ok, cancel, close and the exam buttons come out the same as before.